A menu test that checks no game-result screen appears after a run is unreliable. It reads the result canvas once, right after the first Game.Start. Each later Game.Start builds a fresh scene and a new result canvas. Later checks therefore look at stale objects and can pass or fail for the wrong reason. The test should check the result canvas of the scene that is currently running.

Right now the test reads CanvasManager.instance.gameResultCanvas once, just after the first Game.Start("MainMenu"). It builds an array of the four groups: parkourWinGroup, parkourLoseGroup, killerWinGroup and killerLoseGroup. Every later Assert.DoesNotContain(groups, g => g.activeSelf) checks that same array. The test calls Game.Start("MainMenu") again further down, and that creates a new canvas. From then on the array points at objects from an old scene, which are probably destroyed or at least no longer what the player sees. The test already handles this for inGame by reassigning it after each restart, but it never does that for the result groups.

I'll swap the cached array for a small local function. It fetches CanvasManager.instance.gameResultCanvas each time it runs and returns true if any of the four groups is activeSelf. Each assertion then becomes Assert.False on that function. I could reassign the array after every Game.Start, the way inGame is handled, but that is easy to forget at the next restart. A lookup at call time can't drift. The function reads gameResultCanvas through the singleton, so CanvasManager.instance has to point at the current scene's manager. I should confirm that still holds once the new scene has loaded. The test should keep pinning down that no result group is visible, both after the win and after the timeout in the later scene.